When a key in the configuration file has a value that cannot be converted, for example `dez` for a numeric key like QtdManter, the loader logs an error and leaves the property with whatever value it already held. The key's declared default is not applied. A single bad entry can therefore leave a setting at zero or empty instead of its intended default. A value that fails to convert should be logged as it is today, and the property should then get its declared default, the same as when the key is missing.

Right now the loop reads each writable property marked with CFChave from its section and element. It starts `valor` at `chave.Padrao` and, inside one try block, either decrypts and converts the text read or converts the default. It then calls SetValue. If Converter or the decryption throws, the catch block only logs, so SetValue never runs. The default is only used when the element is absent. A present but malformed value skips it completely, and the property keeps its prior value.

I'll move the body of that try into a separate method that sets the property from a given text, or from the default when the text is null. It returns false when it hits an exception. The loop calls it with the text it read unless that is null, and if the text is null or the call fails, it calls it with null to apply the default. That reuses the existing conversion of the default, including the case where Padrao is not already of the property's type, so I don't write a second fallback path. Because the code moves into its own method, the local `tipo` it used is no longer in scope there. I'll read the config type through `Tipo` instead, which I still need to confirm exposes the same value. Decryption failures on encrypted keys will also fall back to the default now, which I think is reasonable.

Edge cases: if the default itself fails to convert, the second call logs its own error and returns false. That result is ignored, so a bad value with a bad default produces two log entries. A missing key still goes through a single call. The test should write a non-numeric value for QtdManter and assert that it comes back as the default, 10, while the other keys still load normally.